If I empty the colour scheme box in Settings > Assembly, or type a name that isn't in the list (say "Metalic"), and press OK, Random Colour Paint falls back to Base for the session. But the registry keeps the blank or misspelt text, so what is stored no longer matches the scheme in use. Separately, deactivating and reactivating the add-in in the same session does not reliably bring back a clean set of commands. An unknown or empty name should be saved as "Base". The add-in should reactivate with the same number of buttons as before, and painting should still use Base.

The ColourScheme setter on RandomColourPaintCommand already maps anything other than a known name to Scheme.Base in memory. It then writes the incoming Value to the registry unchanged, and the comment says so on purpose. AssemblyOptions_Set passes cbColourScheme.Text straight in, so whatever was typed, including an empty string, becomes the stored ColourScheme. The next activation then starts from a value that names no real scheme. I still need to check how the reading code handles that, but it is probably where the add-in fails to come back.

I could make the combo accept only listed items, or clean up the value when it is read. The setter already does the mapping, though, so the simplest fix is for it to write colorscheme.ToString rather than Value. Then the registry always holds a real scheme name, whatever the form or any other caller passes in. I will update the comments in the setter and in AssemblyOptions_Set to match.

Testing "the add-in still loads" means deactivating and activating it again in one host, and that exposes a second problem. CustomCommand.Dispose removes its event handlers but leaves its ButtonDefinitions in the CommandManager. A fresh activation then probably clashes with the leftovers or adds duplicates. Dispose should delete m_buttonDefinition, m_SkipCmd and m_CancelCmd, skipping any that are Nothing. RenumberBalloonSelectionCommand owns two extra buttons, m_ClockCmd and m_AntiClockCmd, so it needs an override that deletes them before calling the base Dispose. Other commands that own buttons still need a look.

For the test, I will pull the "type a scheme and press OK" steps into a small helper, because the existing Pastel test does the same thing. The new test loops over "" and "Metalic". Each time it checks that the registry reads "Base", deactivates and reactivates the add-in, and checks that ControlDefinitions.Count matches the count taken before. Finally it runs RandomColourPaintCommand and checks that the active design view is "Base Colours".